Coin-earned analytics calls in the item-selling code spell out the tracking event name and product-string prefix as hard-coded literals ("event52", ";;;;event52="). The same values are repeated across the codebase, so a typo or a change to the analytics mapping means hunting down every copy. These calls should use shared named tracking identifiers instead, so that coin tracking stays consistent everywhere.

Right now, when an item with a positive price is removed and its price goes back into the household bank balance, and again in SellItemCompleteHandler before _sellItemCompletedPrice is reset to zero, the code calls OCTrackingSingleton.GenericEvent with the raw string "event52" and the product string ";;;;event52=". Identical literals show up in HouseGame's lemonade bonus and in Household. The coin-spent path in Household and StoreListItem has the same problem with "event35", and StoreListItem also has a hard-coded grocery purchase label. Because the opaque event numbers carry no meaning, the two kinds are easy to mix up.

I'll point both calls here at the shared constants, TrackingEvent.OCE_COIN_EARNED and TrackingEvent.OCP_COIN_EARNED_VALUE, and keep every other argument and the surrounding logic exactly as they are. The other files move to the same identifiers at the same time. A constant class is a better fit than an enum because GenericEvent takes string arrays and string product values. The constants have to resolve to exactly the old strings, or reporting will break without any error. A test should capture the arguments GenericEvent receives on a sale and check them against the previous literals and the price.